When play starts in a scene other than the entry director's default scene, the app only warns that the default scene is invalid and then does nothing, so the entry scene never loads. It should load the default scene and build the stack, as it does for a valid scene that isn't loaded yet.

Right now the code looks up `defaultScene` with `SceneManager.GetSceneByName`. If `IsValid()` is false, it logs "The default scene '{0}' of the entry director '{1}' is invalid" and builds no stack, so Update has nothing to drive. `GetSceneByName` only finds loaded scenes. So a perfectly good scene that simply hasn't been loaded yet comes back invalid. That is the normal case when play starts anywhere except the entry scene, which means the warning fires for a case that isn't an error at all.

The fix is to treat the invalid case like the not-loaded case and call `Reset(m_entryDirectorType)`, which the existing comment says loads the scene first. I'll also update the comment so it no longer says an invalid scene only warns. One thing I lose: a misspelled scene name or one missing from the build now also goes to Reset instead of getting a clear warning. I still need to check how Reset reports that failure, and whether the surrounding catch or Unity's own error covers it. A test should start play from a different scene and check that the entry scene loads and the stack gets built.